The imparfait (simple indicative) homework form still encrypts the pupil's answer and the expected answer with the placeholder string "CHANGEME". The other homework forms, such as subtraction, passé simple and letter/word, are being moved to the project's real value. If this form alone keeps the placeholder, the encoded answers it stores in its list will probably not match, or read back the same way as, those from the other forms. This form should produce encoded answers with the same value that the rest of the homework forms use.

In PrimaryDevoirImparfaitSimpleIndicatif there are two branches that record an answer. Each one encodes Reponse.Text and ReponseOk.Text through its own DESCryptoServiceProvider. In all four places the key and the IV are both taken from the UTF-8 bytes of the literal "CHANGEME". That literal is a leftover placeholder. The sibling forms are getting the literal "abcde123" at their equivalent sites, so this form would otherwise diverge from them. Whatever later reads these stored values probably expects one consistent string across all the homework forms.

I'm replacing the literal at each of the four sites rather than pulling it into a shared constant or helper. A shared constant would be tidier, and the repeated blocks clearly invite one. Doing it here alone, though, would make this form differ in structure from the sibling forms, which are being edited the same literal-for-literal way. A consolidation across all forms is a separate piece of work. Both strings are eight ASCII characters, so the byte array stays eight bytes long and is accepted as both Key and IV exactly as before. Nothing else in the encoding path changes.

The same replacement is going into PrimaryDevoirSoustraction, PrimaryDevoirPasseSimpleIndicatif and PrimaryDevoirLettreMot. Those forms are also gaining Handles clauses on their event procedures, so this form's handlers still need a look to confirm they are actually wired. I should also search for any remaining "CHANGEME" occurrences elsewhere, including wherever these values are decoded. A test should encode the same answer text in this form and in one of the sibling forms and check that the outputs are identical. Where a decoder exists, it should also check that a value written by this form reads back to the original text.